The General options page only saves its values (show system objects, row limit, sort by owner, and so on) when the page is applied. A value changed on the page should take effect and persist right away, so the explorer and code generation see it without a separate apply step.

Today OptionsPageGeneral builds its check boxes and the row-count NumericUpDown, fills them once through LoadOptions, and writes them back to PackageOptions only when the page applies, as its summary says. Nothing reacts to the controls themselves. So if apply is never reached, which probably happens when the page is driven without the IDE's full options dialog, the change is lost.

I will hook every control in the fields panel after LoadOptions. CheckedChanged on check boxes and ValueChanged on the NumericUpDown will call SaveOptions. Doing it after loading keeps the initial fill from triggering a save. One loop over fields.Controls is simpler than wiring each field by name. It does assume every field that is not a CheckBox is a NumericUpDown, so adding any other control type there would break the cast. I will also update the summary to say that values are saved as they change.

A test should set one value on the page, such as ticking a box or changing _maxRows, and check that the saved options hold it with no apply. It should also check that LoadOptions afterwards reads that value back.